The form that shows the chapter paper list and the simulated paper list no longer builds or opens cleanly in the designer. Its setup code assigns selection state on the chapter list panel that should not be set at design time. It also wires the two paper grids' cell clicks to handlers that no longer match the form's code. Clicking a cell's content in either grid should start that paper, and double-clicking it should open the paper for browsing. The chapter list should start with nothing selected. This matters because users cannot reach the papers otherwise.

Right now the designer initialisation of chapterListPanel sets CourseType, Location, Name, SelectedIndex, Size and TabIndex. It also sets Selected to false, SelectedChapterId to -1, SelectedItem to null and SelectedText to an empty string. Those four probably derive from the current selection now, so they are read-only or hidden from serialization, and the designer should not write them. Keeping SelectedIndex at -1 is enough to start with no chapter selected, and CourseType stays at 0.

The grid wiring has a second problem. dgvChapterPaperList sends CellContentClick to dgvOtherPaperList_CellContentClick, a handler named after a different grid. dgvPaperList uses dgvPaperList_CellContentClick and dgvPaperList_CellContentDoubleClick. I want each grid's click to go to the same handler as its "do paper" action and each double-click to go to its "browse" action. For the chapter grid those are btnChapterDoPaper_Click and btnChapterDoPaperBrowse_Click. For the simulation grid they are btnDoPaperSimulation_Click and btnBrowsePaperSimulation_Click. That leaves one code path per action instead of a separate cell handler that repeats it. The alternative is to keep per-grid cell handlers and fix only the mismatched name, but that keeps duplicated logic that can drift apart, as the misnamed handler shows.

For this to compile, those four methods must take object and DataGridViewCellEventArgs, or a compatible parameter type, because DataGridViewCellEventHandler wraps them. I still need to check their signatures in the code-behind. I also need to check how they behave when called from a grid event. A click on the header row gives RowIndex -1, which they must ignore. They should also act only on the intended columns, such as colDoChapterPaper and colDoPaper. A double-click also raises CellContentClick first, so the browse path must not end up starting the paper as well. Any old dgv* handlers left in the code-behind should be removed or confirmed unused.

A test should check three things. The form constructs with the chapter panel showing no selection. A content click on the do-paper column in each grid starts that paper, and header clicks do nothing. A double-click opens the browse view without also launching the exercise.